Several test classes authorize a road CT-e in their own way before exercising cancellation, correction letters, e-mail or queries. Each keeps a private copy: some check that authorization returned status 100, some do not, and one returns only the key and protocol instead of the whole B line. The copies drift apart, and a test that skips the status check can fail much later with a confusing error. The aim is one shared way to authorize a CT-e from any test. It should always assert the 100 status and always return the full B-line fields.

In this file a private static Autorizar(Programa) sends a new "lote-rodo.txt" batch numbered by RecepcaoTests.NovoNumero(), asserts that b[8] is "100", and returns the full B line. Callers read the key from b[4] and the protocol from b[6]. EventosTests has the same helper but returns only { b[4], b[6] }. ConsultaTests calls programa.Enviar(programa.Lote(...)) inline and never checks for 100. So there are three variants of one step, and each can drift on its own.

I am putting the helper on Programa as an instance method, Autorizar(). Every test already holds a Programa, and that class already has Lote, Enviar and Dia, so the step belongs there naturally. I considered moving the helper onto RecepcaoTests, the way NovoNumero lives there. That still leaves callers passing programa around for no gain. I am keeping the full-B-line return, as this file has it, because Proc and the cancellation call here need b[4] and b[6], and ConsultaTests indexes the raw fields too. The two-element shape from EventosTests does not carry over. Its callers have to switch from cte[0] and cte[1] to cte[4] and cte[6], including the Substring(36) on the key.

In this file I delete the local helper and change the five call sites to programa.Autorizar(). The Proc helper and the sender and receiver constants stay as they are. ConsultaTests gains the status-100 check it never had, so a rejection now fails at authorization instead of later at the lookup. While I am there, ConsultaTests.Evento can delegate to EventosTests.Rodar, which has to become public for that. Rodar reads the first line of the result file rather than the whole text, so the field indices in Evento's doc comment need a look. They probably shift down by one.

Nothing new needs a test of its own. The existing cancellation, e-mail, DACTE PDF and correction-letter tests should pass unchanged. They show that the shared method returns the same fields the local copy did. The index changes in EventosTests are the spot most likely to break, so those tests matter most.